In CoinDumper, the local variable that holds a spawned coin's starting position is misspelled as "starPos". It reads as if it relates to a star rather than a start position. It should be renamed so the spawning code reads clearly. Behaviour must stay exactly the same.

In the coin-spawning block, the code computes a position from pos. It adds a random X between the min and max returned by GetRangeX, a random Y within plus or minus range.y, and a Z from GetZ. It stores that in a local called starPos and passes it to the CheapPhysics component through SetPos. The name is a typo for "start position". Anyone reading the spawn logic could briefly wonder whether stars are involved.

The fix is a pure rename of the local to startPos at its declaration and at its one use in cp.SetPos. The variable is local to this block, so nothing outside the method depends on the name, and no serialized field or public API is touched. Behaviour cannot change, so a new test adds little. It is enough to check that the project still compiles and that coins still spawn within the same random bounds.